The stop-move handler in ViewUnit is harder to read than it should be. It copies the component array into a redundant alias before looping. It builds a constant prefab path by appending one string to another. It uses generic local names like "text" and "component". The goal is cleaner code with exactly the same behaviour, consistent with similar tidy-ups in sibling view classes.

Today the handler records the stop time and duration from obj[0]. It fetches every UnitAIBase on the game object, assigns the components to a second variable "array", and iterates that alias. For each AI it sets BeStop from IsActive() and disables the ones that are active. It then assembles "Bullet/Prefab/" plus "effect_duyepao" into "text". It fetches that invisible asset, gets its ViewFrozenEffect into "component", initialises it with the duration and path, positions it at the unit, and activates it. The alias adds nothing, and the concatenation only produces a fixed literal.

I'll loop directly over components and write the path as one literal, "Bullet/Prefab/effect_duyepao". I'll rename the locals to path and effect, which matches the naming ViewBlock uses for its frozen-effect setup. The resulting string is identical, and the order of Init, positioning and SetActive stays the same, so runtime behaviour should not change. A check only needs to confirm that a stopped unit still disables its active AIs and shows the same effect at its position.